The window-level gait tests barely check what the user sees. The IMU test only counts the rows of the foot-supports table and reads the first stride. A report with the feet in the wrong order, a shifted contact start, a wrong stance or step time, or a wrong left-side cadence would still pass. The FSR-insole path, from an imported document to the gait report, has no such test at all. I want both paths covered from the menu click to the displayed tables, so a regression in either analysis shows up where users meet it.

Today the IMU test clicks the "gait from IMU" menu item and checks that one IMU spatio-temporal control is hosted. It then asserts only that the supports grid has 6 rows and that the first row's Stride reads "1.000". That says nothing about which foot each row belongs to, when the contact starts, or how long the stance and step last. It also ignores the global parameters panel. Two lower-level tests in the analysis test file check side alternation, stance, step, stride and cadence, and that the acceleration peak starts the contact at the impact. If the window-level test asserts those same facts on the grid, those overlapping unit tests become redundant and can go, along with the now-unused System.Linq import there.

For the IMU case I plan to pin down the SupportName column as LFC, RFC alternating over all six rows. On the first row, Start, Stance, Step and Stride should read "0.650", "0.660", "0.500" and "1.000". The start sits 0.05 s before the foot goes still, because the contact begins at the impact, so the comment should say that. For the left side's global parameters I reach into the hosted GaitReportUserControl, take its second DataGridView, and read row 2. Cell 1 should be the step count "3" and cell 5 the cadence "120.0". Those indices depend on the report's layout, so I still need to confirm them against the report control before relying on them.

The FSR path needs its own test, built from a document rather than sensor streams. I write a temporary file with the header "Frame;L Heel;R Heel" and 350 frames at 100 Hz. Each heel reads 1000 for 0.6 s of every second and 20 otherwise, the left starting at 0.2 s and the right at 0.7 s. After ImportDocFile, I create the FSR series node under "Measurements/walk1/" in the data root and add both heel variables to it. For each side I store a GaitSupportParamFSR with OneCellOnly, the heel as initial-contact signal, and levels of 0.5. Then I click "gaitFromFsrMenuItem" and expect exactly one FSR spatio-temporal control.

Edge cases shape the expected numbers. The left heel loads at 0.2, 1.2, 2.2 and 3.2 s, but the last window would run past 3.5 s. The right loads at 0.7, 1.7 and 2.7 s, so six complete alternating supports remain. The stance should read "0.590" rather than 0.6, probably because the contact runs from the first loaded sample to the last one, 0.59 s apart. The step is "0.500", the half-second offset between the sides.

The temporary file must be deleted in the finally block, next to closing and disposing the main window, so a failed assertion does not leave files behind. Exact string comparisons on the formatted grid values are deliberate. They check the formatting the user sees, not just approximate numbers.